STS silencers go wrong in several ways. A silencer code whose third segment has a decimal value in parentheses is misread, or fails to parse, on machines whose culture uses a comma as the decimal separator. The minimum-width lookup returns whichever matching row comes first rather than the smallest width. Sizing a combination that has no stored heights throws instead of carrying on. A calculated STS silencer also does not keep the options it was selected with. The results should be the same on any machine and should not depend on row order.

When the STS code is decoded and the third segment has a parenthesised part, the text inside the parentheses goes to double.Parse with the current culture. The captions are written with '.', so on a comma-decimal system "1.5" is read wrongly or throws. These strings are a fixed format that the program writes itself, so I parse them with the invariant culture. Parsing by the machine's culture is the wrong choice for this format. I only change the reading side, because the writing side already uses '.'.

The width lookup runs "SELECT b FROM stskainos WHERE a, c, n" through ExecuteScalar, which returns the first row in no particular order. Where several rows match, b1 is arbitrary. Asking for MIN(b) states what the code needs. It also fixes the empty case. Before, no matching rows meant ExecuteScalar returned null, and calling .ToString() on it threw. An aggregate returns DBNull instead, its text is empty, TryParse fails, and b1 stays 0. I could have sorted and taken the first row, but MIN says the intent and handles no rows without extra code. I still need to check that a zero b1 is harmless further on.

The height-range query reads minh and maxh, which are probably aggregates. An aggregate query returns one row even when nothing matches, so reader.Read() is true and Convert.ToInt32 on DBNull throws. I add a check that the first column is not null before clamping h2. When the range is missing, h2 stays as rounded and the next query either finds a row or fails normally.

The silencer also gets an internal ParametersSTS property for its selection options, such as the casing material. The selector has to set it before Calculate, and I still need to look at where each selector builds silencers, fixed sizes included. SLHS and SLVS get the same property and the same query fixes, along with their own bugs: the casing-surface factor is wrong in both, and in SLVS a local variable hides ResistanceCoefficient. Tests should decode a code with a parenthesised decimal under a comma culture. They should also price a fixed size where several rows share a, c and n and check that the smallest b is used, and size a combination with no stored heights without an exception. The tests also need to pass a casing material through to the fixed-size and list requests.